In the trigger classes, BehurtTriggerInfo, LowHpTriggerInfo and CloseToWallTriggerInfo, each OnCheck casts the incoming character to Aircraft and stores it in a local called character_aq. The name is unclear and reads poorly, especially in the long wall-distance comparisons. Other places in the codebase have the same problem with vague local and parameter names. I want these locals to have a plain, descriptive name so the trigger checks are easier to read and review. The triggers' behaviour must stay exactly as it is: the same comparisons, the same state updates, and the same UI arguments.

Each of the three OnCheck overrides starts the same way. It casts the CharacterLANVAZA argument with "as Aircraft" into a local named character_aq, returns early if IsAlive is false, and then reads CharacterData.attribute or CharacterData.position and liveArea. I can't tell what the "_aq" suffix is meant to mean. In CloseToWallTriggerInfo the local appears twice in each of the four edge comparisons, and the suffix adds noise to expressions that are already long because of the times-1000L scaling.

The need is only readability, so the fix is a rename. I'm renaming the local to aircraft because that is the type it holds after the cast. I also considered changing the OnCheck parameter type or replacing the cast with pattern matching. I'm not doing either, because both would change the method's behaviour or its signature. The "as" cast returns null when the character is not an Aircraft, and the next IsAlive access would then throw. The rename keeps that behaviour exactly as it is today. It isn't part of this task, but it's worth noting for later.

The logic has to stay identical, so I checked it. In BehurtTriggerInfo, when the aircraft is dead, previousHp is reset to 0 and isFirstTimeCheck is set back to true. The first live check records currHp as the baseline and returns false. Every later check returns true when currHp is strictly below previousHp, and it refreshes the baseline each time. In LowHpTriggerInfo, it fires when currHp*100 is strictly less than Hp multiplied by bloodPercent; the comment's example is Hp 2000 with a 30 threshold firing below 600. In CloseToWallTriggerInfo, the edges are tested in the order top, bottom, left, right, each with a greater-than-or-equal comparison against checkRadius*1000L. The first match writes the matching CloseToWallDir value into uiMethodArgs[0] and returns true. None of these operators, orderings or side effects change. Only the identifier does.

Other files get the same kind of clean-up at the same time. In the center service, Initialize's parameters a and b become gameId and environment. In the drop-out setup, ddd and dddi become dropOutData and dropOutItemData. In SendMonsterAction, the private SetAircraftDir becomes SendAction, because it builds and sends an AIMonsterAction rather than setting a direction. All of these are private or local, except Initialize's parameter names. Callers that pass those arguments by name would have to be updated, so I need to check for named-argument call sites before finishing. The locals in this file are scoped to their own methods, so nothing outside them can refer to character_aq.

For edge cases, I only need to make sure the rename doesn't shadow or collide with anything. None of the three classes seems to have an existing field or local called aircraft inside OnCheck, though a quick scan of each class is worth doing to confirm it. I'm also leaving the existing Chinese comments next to the IsAlive checks untouched.

For tests, the aim is to lock in the current behaviour so the rename can be shown to be neutral. For the hurt trigger: a dead aircraft resets the state, the first check returns false, a drop returns true, and an equal or higher HP returns false. For the low-HP trigger, test the strict boundary at exactly Hp times bloodPercent over 100, so that value does not fire and one point below does. For the wall trigger, test a position exactly checkRadius from each edge, which should fire, and a corner position to confirm the top-before-bottom-before-left-before-right priority in uiMethodArgs[0].